When leaving the full-screen dashboard mode, the main panel is forced back to a stored position instead of following the form's current layout. It should end up where the layout places it, and keep tracking later resizes.

The toggle method records `mainPanel.Location` into the `_mainPanelLocation` field, next to the local `mainPanelSize`. After docking is switched off and the four-side `Anchor` is set again, it writes both values back. The comment says this is a workaround for Mono keeping the docked bounds when `Dock` returns to None. Writing a stored location back under full anchoring pins the panel to old coordinates. If the form changed in between, that point can be stale. I would rather let the layout own the position than carry a second piece of saved state. So the field, its capture and its reassignment all go.

The `mainPanelSize` restore and the anchor reset stay as they are. The Mono behaviour the comment describes still needs a look to make sure nothing regresses there. A test should toggle full-screen on and off, including a window resize in between. It should then check that `mainPanel` sits at its normal layout position and follows a further resize.